Repeated SkyDrive logins stack up duplicate handlers. Each time the app resumes after the browser sign-in, another resume handler and another code-received handler get attached, and another timeout timer starts while the old one keeps running, so callbacks can fire more than once. Separately, uploads and downloads that fail early (folder navigation error, file not found) return without signalling the caller's wait event, leaving the waiting thread blocked. Both flows should complete cleanly every time.

Before opening the browser, the login path subscribes ApplicationUtilities_Resumed to ApplicationUtilities.Resumed. ApplicationUtilities_Resumed then subscribes onCodeReceived to GetCompleted and creates a new login_timeout_timer. None of these is ever undone before being done again, so a second login attempt adds a second resume handler, a second onCodeReceived and a second timer, and the earlier timer can still fire on_timed_out. I want to keep the existing structure, so I unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is harmless, which makes this work on the first pass as well. I also dispose any existing timer before replacing it. This is simpler than tracking subscription flags.

In UploadFile and the download method, the caller waits on ar_event. The early-return paths after navigateToFolder sets Error, and the "File not found" case, skip ar_event.Set(), so the caller hangs. I set the event before each early return. UploadFile also never cleared Error beforehand, unlike the download path, so a stale Error from an earlier call could abort a good upload. I reset it at the start. A test should check that two consecutive logins invoke onCodeReceived once per resume, and that a failed upload or a missing-file download releases the wait with Error set.